The main window's code calls the same jobs by several different names: refreshing the status bar, refreshing the toolbar and command buttons, formatting a byte size, and checking whether an item may start. Calls should use one name per job across all files. This makes the code easier to follow and stops near-duplicate helpers from drifting apart.

The method that starts downloads handles two cases. For a single item, it returns early when CanStartItem rejects it. Otherwise it walks downloadView.Items and skips any item CanStartItem rejects. When there is not enough disk space, it builds the warning with FormatSize. At the end it sets hasPendingItems and calls RefreshToolbar and RefreshStatusBar. Other parts of the partial Main class do the same work under other names: UpdateStatus, UpdateActionButton, UpdateButtons and CheckToolstripStates. One of them even reads actionButton.Enabled as a sign of pending work. I want one name per job: UpdateStatusBar, UpdateCommandState, FormatByteSize and CheckItemForStart. I would rather rename than keep thin wrappers under the old names, because wrappers are what let these synonyms pile up.

In this method, behaviour should stay as it is. The single-item path still returns early, the loop still skips rejected items, and the arguments to the disk-space message keep their order. The definitions of the renamed helpers, and every other caller, probably need the same rename; the compiler will catch any I miss. A test should pin down that starting downloads leaves the status bar counts and the enabled state of commands matching the list, and that the low-space message still shows the formatted size and the drive root.